Calling the reader configuration's update with no version information, for example when identification fails or a caller passes nulls, throws away the identity and configuration of the device that was already identified. Afterwards the reader's serial number is gone. An update that identifies no device should leave the current device's configuration and identity as they are.

The update method rebuilds the configuration, and replaces lastVersion, whenever the serial number or firmware of the incoming version differs from lastVersion. It compares them through null-conditional access. When a device is already known and version is null, lastVersion?.SerialNumber is non-null while version?.SerialNumber is null. The condition is then true, lastVersion becomes null, and the configuration is rebuilt with no device information. Whatever reads the serial number, probably lastVersion, then loses it. When both are null the comparison is already false, so only the known-device case breaks.

I'll require version to be non-null before the existing comparison runs, and update the comment to say that a null version keeps the current state. Guarding the whole branch is simpler than keeping lastVersion while still rebuilding, and a rebuild with no device data has no use. The region argument stays unused. A test should identify the device, call Update(null, null), and assert that SerialNumber still returns the simulated device's serial.